The KML export of a border-intersection list has no test, so nothing guards how the route is drawn. The path between two border items should follow the ellipsoid with points filled in along it, not a single straight segment. It should also keep its description, its placemark names and longitude-first coordinates. I want a test that pins this, so that a wrong or coarse path in Google Earth gets caught.

KmlFileWriter.WriteKMLFile takes a file path and a sequence of BorderIntersectionItem and writes a KML document. I will test it through the file it writes rather than its internals. I write two items into the test's temporary directory: a KASTRUP way point in Denmark at 55.6, 12.6 and a Sweden country intersection at 59.6, 17.9. Then I load the file with XDocument in the KML 2.2 namespace. Parsing the XML, rather than comparing text, keeps the test free of whitespace and attribute-order noise. I check that the first description reads "Denmark - Sweden path with 2 nodes". I also check the placemark names in order: "path", "KASTRUP - Way point" and "Sweden - Country intersection".

For the ellipsoid part, the two points lie about 530 km apart. With the ends plus a point every 100 km between them, the single LineString should hold seven coordinate tuples. I do not assert the intermediate values, because they depend on the geodesic solution and would make the test brittle. The count shows the path is densified, and the two ends show it starts and stops at the items. The ends are "12.6,55.6,0" and "17.9,59.6,0", which fixes longitude-first order and zero altitude. They also expose a writer that formats numbers with a locale decimal comma. The test should fail if the writer stops densifying or drops the ends.